The transporter master test checks two unrelated things at once: that a new transporter is listed with a unique code, and that the login list leaves out export transporters. Narrow it to listing and code uniqueness, so a failure points at a single behaviour.

Today TransporterIsListedWithALoginUnlessExportAndItsCodeIsUnique creates a road transporter and checks its row, "<td>code</td><td>Transporter code</td><td>road</td>". It then adds a second transporter of type "export" and fetches /Freight/Transcred to assert that the first code appears there and the export one does not. Last, it re-adds the first code and expects "Vendor already added with code". I want to drop the export transporter and the Transcred assertions, remove the unused export variable, and rename the test TransporterIsListedAndItsCodeIsUnique. Before I remove that check, I still need to see whether the login-list rule is covered by another test. If it is not, it probably deserves its own focused test rather than being lost.

The rest of the test stays as it is. It should still pin down the listed row for a fresh code, including "road", and the duplicate-code message, both landing on "Transporters". This is part of a wider tidy-up. Uploads.Sale's overload that took only box counts gives way to one that takes the bill date and asserts the upload succeeded, which replaces setup that was copied across the report tests. Shipment also loses fields that nothing reads.